Two ACBC analysis tests, one for HB and one for monotone regression, each build the same "cars" exercise inline: the Brand/Color attribute list, the brand and colour level lists, the exercise registration, and one respondent's BYO and choice-task data. The duplicated setup already differs slightly in form and will drift as more ACBC analyses get tests. I want one shared way to set up this fixture, so every ACBC analysis test runs against the same study and data and the fixture can be changed in one place.

Today both tests add the same three predefined lists to the study's ListManager: "carattributes" with Brand and Color, "brands" with A and B, and "colors" with Red and Blue. Each then creates a CAcbcExercise named "cars" whose two attributes point at "brands" and "colors" with IncludeInByo set. It registers the name through NameManager.AddNameNoVerify, adds the exercise to AcbcManager, sets its ExerciseAna, and calls AnalysisRunTests.WriteData with the same seven columns and one data row. The only difference between the copies is that one holds the list definitions in a local array and the other loops over an inline array. The behaviour is the same.

AnalysisRunTests already holds the shared fixtures, WriteData and the MaxDiff "fruit" exercise helper. So I'll add an internal static AddCarsExercise(CStudy) next to the MaxDiff helper, documented the same way, and have both tests call it. Keeping it beside WriteData lets it call WriteData directly. A base class or a per-test-class helper would spread fixtures around again. The helper takes the study as a parameter rather than reaching for m_oStudyTests, because each test owns its own study instance.

The body moves across unchanged, so the exercise name, list names, column names and data row stay exactly what the two tests expect. The helper uses Skip, so this file probably needs System.Linq, and I still need to check that. The strError from AddNameNoVerify is still ignored, as before. No new test is needed. The HB test, which expects to stop at the engine unlock refusal, and the monotone regression run should give the same results as before. Their current expectations are what show the fixture is unchanged.